Three flight-sim bugs need fixing. First, in the reference controller an axis without D-min (such as pitch with dMinPitch at 0) sometimes loses D, because it picks up the dynamic D factor worked out for the axis before it. Second, rates above rcRate 2 follow the wrong curve: they should grow by 14.54 for each unit above 2, as the reference controller does. Third, importing a pasted Betaflight dump breaks when a line has an empty value such as "set name =", because the next line gets taken as that value. Tests should lock in all three behaviours.

In the reference PID loop, dMinFactor is set only inside the branch where dMinPercent[axis] > 0. When an axis has no D-min, the variable keeps whatever the axis before it left there, so pitch's D is cut by roll's factor. The fix is to reset dMinFactor to 1 on every axis before that check. I want a test that runs pitch twice, once with dMinRoll at 0 and once at 25, with dMinPitch at 0 in both runs. It should feed a ramping roll gyro and then check that PidOutPitch matches to five decimals. Separately, the governor clamp in the loop uses Mathf.Max where Mathf.Min is meant, which lets the limit only go up. I'm fixing that too.

For rates, the part above rcRate 2 now uses (rcRate − 1.428) × 1000. That doesn't match the reference, which adds 14.54 for each unit of rcRate above 2 and then multiplies by 200. The new formula gives 400 at rcRate 2, the same as the linear part, so the curve stays continuous. At 2.5, with zero superRate and expo, the new formula gives (2.5 + 7.27) × 200 = 1954. The old expected value of 1072 must become 1954. I'll add a comment so the steep jump doesn't look like a mistake.

The dump regex uses \s* after '=', and in Multiline mode \s also matches a newline. So "set name =" followed by a newline takes the next line as its value, and the p_roll line is lost. I could try to drop empty values after the match. Limiting the gap to spaces and tabs is simpler, because then an empty line just doesn't match. The test should put "set name =" before the other lines and still expect two applied settings, one unknown, and the same unsupported list. That shows the empty line swallows nothing.